Signing in from the main page does not leave the member ready to use their own playlists. Guests see a shared playlist ("FenveRia Picks") in their playlist list even though they own none. After a member logs in, the first choice in the playlist picker should be one of their own playlists, and adding a song to it should work without an error. The page should only count as signed in when the password is right. Separately, an empty search with the "popular" or "new" filter should return songs ordered by that filter. Today guests see a list that does not belong to them and adding songs after login is unreliable.

Right now the bootstrap for an anonymous visitor returns a playlist, "FenveRia Picks", in `Playlists`, and the current tests assert exactly that. The login tests only check the API: `LoginAsync` throws `HttpRequestException` with `Unauthorized` on a bad password and stores the token on a good one, followed by a separate `BootstrapAsync` call. Nothing checks what the page itself does after login. That is where I think the real failure is. The view model probably keeps the guest-era playlists, or does not reload member state, so `Playlists[0]` in the picker is not a list the member can write to, and adding a song fails.

My plan is to drive this through `MainPageViewModel`, since that is what the user touches. Its `LoginAsync` should return a bool instead of surfacing an exception. On failure it stores nothing in the token store. On success it fills `Member` and reloads `Playlists` from the signed-in bootstrap, so the first entry is the member's own. The server side also needs a change so anonymous bootstrap returns no playlists. Otherwise a guest playlist could still sit first in the list and be the target of an add. The "popular" and "new" search sorts with an empty query need a look in the search handler too, and probably need explicit ordering.

Building the view model needs a `PlayerService`. Constructing a real one likely pulls in platform media, so the test can use an uninitialized instance through `RuntimeHelpers.GetUninitializedObject`. That only holds if login and adding to a playlist never touch the player, which I still need to confirm. Login must also match case-insensitively on email, as the existing test input `VELLEMEX@fenveria.example` expects, and must still accept a username.

The tests should pin down several things. Anonymous bootstrap has empty `Playlists`. An empty query with "popular" puts "Paper Moon" first, and with "new" puts "Monsoon" first. A wrong password makes `LoginAsync` return false and leaves the token store null. The right password returns true, gives `Member.Username` as "vellemex" and stores a token. Then `AddToPlaylistAsync(vm.Playlists[0], song 2)` leaves `HasError` false, with `ErrorMessage` as the assertion message so a failure explains itself.